Spelling mistakes remain in identifiers across the codebase. In this file, the FieldComparer constructor that takes a RowFieldComparisonItem names its parameter "rowFieldComparasionItem". Misspelled names are harder to search for, look careless, and spread when they get copied. The parameter should be spelled correctly, and the comparer must behave exactly as it does now.

The FieldComparer(RowFieldComparisonItem) constructor copies eight settings from the item: column, comparisonOp, logicalOp, matchCase, regex, table, useRegex and value. The only thing wrong is the parameter name, "rowFieldComparasionItem", which I will rename to "rowFieldComparisonItem" along with every use in the body. Nothing else in the constructor changes. The existing comments say it sets neither the nested conditions nor HasBeenInitialized, and that Regex is taken as given instead of being rebuilt from Value. Those notes stay accurate, and I am not using this rename to change that behaviour.

A parameter name is local to the method, but C# callers can pass arguments by name. I should still search for any call that uses "rowFieldComparasionItem:" and update it. The sibling FieldComparer in the other project has the same misspelling, and the exporter has similar slips: m_noOflastTableRecoveredRows, ReplaceInvaildFilenameChars and GetDecleration. I am fixing those in the same sweep. GetDecleration is protected virtual, so any subclass overriding it has to be renamed with it, or the override will stop compiling. No new tests are needed beyond confirming the build and the existing comparer tests still pass.